When the meals window shows its summary chart, the chart window should sit in front of the meals window. When the meals window closes, the chart should close with it. Under Mono the chart can stay open and unseen after the meals window is gone. The log book window should stay open.

Right now chart_1_summary in Form_meals just calls Show on Form_Line_chart, with no link between the two windows. The test checks that the chart is both Visible and TopMost, and it closes the chart and the log book by hand before closing meals. Nothing ties the chart's life to the meals window. Under Mono the chart can be left open and hidden. I'll make meals the Owner of the chart before showing it, which keeps it in front of meals. I prefer this to relying on TopMost, which is probably set somewhere else and puts the chart over every window, not just meals.

Ownership alone is not enough. Windows closes owned forms on its own, but Mono may not. So I'll also handle FormClosed on meals and close each form in OwnedForms. The test should check that chart.Owner is meals, and that chart.Visible is false after meals.Close(). It should also check that Form_report_Logbooks is still visible, since it is not owned, and only then close it.